Picking a file through the picker activity crashes or fails for anything that isn't an image from the media store. Documents, videos and other file types, or document ids with more than one colon, should resolve properly. When resolution still fails, the app should get an empty selection instead of an unhandled exception.

Right now the path lookup reads the document id from the cursor and takes the element at index 1 after splitting on ':'. If the id has no colon, that indexing throws, and if it has extra segments it picks the wrong piece. It then queries MediaStore.Images.Media.ExternalContentUri with _id = ?, so any picked file that isn't an image matches nothing, and MoveToFirst on an empty cursor leads to a failure further down. That exception bubbles up through OnActivityResult, which is async, so the result probably never reaches OnSelected at all.

I'll take the last segment of the split, which covers both the plain and the prefixed form, and query MediaStore.Files.GetContentUri("external"), which covers every media type rather than only images. I'll also wrap ProcessResults in a try/catch and fall back to an empty list, so OnSelected still fires and callers see "nothing selected" rather than a hang. Tests should cover a non-image pick, an id without a colon, and a cancelled or failing resolution that yields an empty list.